The "Interact" prompt that floats above the whack-a-mushroom game uses the same button icon lookup as menu prompts. In-world prompts and menu/UI prompts should be told apart, so the mushroom prompt gets the in-world variant. This must hold at setup and after the player switches input device.

This manager sets up its floating button by calling GameInputManager.GetButtonName("Interact") and plays the clip it returns. DisplayedInputChanged repeats that call whenever the displayed input type changes. The lookup takes only the action name, so it cannot tell a prompt hovering in the world from a prompt in a menu. I am giving GetButtonName a required boolean and not a default or a second method. That way the compiler flags every caller and each one has to choose. In this file both calls pass true, as the other in-world Interact prompts do (WhackAMushroom, ClonePlayTrigger). The map, pause, main menu and notification prompts pass false.

The key edge case is that the setup path and the input-changed path must pass the same flag. Otherwise the icon would flip style the first time the device changes. I still need to check that the clip names returned for the in-world case exist in the button's sprite animation library. A test should confirm that after an input-type change, the prompt plays the same clip that a fresh setup would play.